Importing a shortcut from a macOS-style hotkey description (a key string plus Cocoa modifier flags) gives the wrong result. Command is turned into the Windows key, so Mac shortcuts lose their meaning. Control and several key names also do not line up with the key and modifier values our hotkey model uses. This affects punctuation such as =, +, -, ;, /, brackets, backslash, quote and backtick, and the arrow keys. Imported shortcuts should come out as the same keys and modifiers the user set up, with Command kept as Command, so they work and display correctly.

ScHotkeyMapper builds a HotKey.V1 from a key string and a Cocoa modifier bitmask. Punctuation characters go through the PunctuationKeys dictionary. Named keys go through an alias table, which includes the NS function-key names and arrow aliases added by AddArrowAliases. Modifiers are built by testing CocoaControl, CocoaOption and CocoaCommand. The present names are a mixed set that looks borrowed from another keyboard API: Key.Equal next to Key.EqualsPlus, Key.OemMinus, Key.Semi, Key.Oem3, Key.ArrowUp, and ModifierKeys.Control. They probably do not match the Key and ModifierKeys enums that HotKey.V1 actually uses. Command is knowingly pushed onto ModifierKeys.Windows, and a comment says it has no counterpart.

The model probably has a Cmd modifier and its own key names: Equals, Plus, Minus, Semicolon, ForwardSlash, LeftSquareBracket/RightSquareBracket, Backslash, Quotes, Grave, and UpArrow/DownArrow/LeftArrow/RightArrow. I'll switch every entry to those names and map CocoaCommand straight to ModifierKeys.Cmd. Keeping the Windows fallback would be easier, but then a Mac shortcut becomes a different shortcut, and nothing could tell a real Windows-key binding apart from an imported Command binding. '=' and '+' stay separate keys, as they are now, and backtick goes to Grave rather than a layout-dependent OEM code. Space, Comma, Period and the PageDown alias keep their current names.

I still need to check the rest of the project for other places that expect Command to arrive as Windows, or that use the old enum names. A test should map each punctuation character and check the exact Key it gives. It should check that "Up" and the NS arrow function-key names resolve to UpArrow and the other arrow keys. It should also check that the control flag gives Ctrl, the command flag gives Cmd, and the two combine with option into one modifier value.